The stack trace caller interface exposes more than callers should use. They can push raw registers that skip the automatic capture of the caller's details, and they can dump and clear the stack through a string overload. The contract should be narrowed to caller-aware pushing plus enumeration, so registers always carry accurate origin information.

Today IStackTraceCaller extends IEnumerable<ITraceRegister>. It offers a plain Push(ITraceRegister item) next to a Push overload that takes [CallerMemberName], [CallerFilePath] and [CallerLineNumber] defaults. It also has ToString(bool clear), documented as returning the registers newest first and emptying the stack. The plain Push lets a caller add a register without the compiler-filled caller details, which defeats the point of the interface. ToString(bool clear) mixes formatting with a destructive side effect inside the contract. I am removing both members and keeping the caller-aware Push and the enumeration.

Implementations can probably still use a raw push internally, just not through the interface. Anything that formats or clears the stack through ToString(true) has to change, probably to enumerate the registers instead. I still need to check the implementing classes and every call site of these two members. A test should confirm that a push through the interface records the member name, file path and line number. It should also confirm that enumerating returns the registers without emptying the stack.